The onboarding interface's enrollment methods spell "Enrollment" as "EnRollment", with a stray capital R. The connector's own methods already use "Enrollment". The casing should be fixed so the names read consistently across the service, its implementation and its callers.

Right now the interface declares CreateSNAppEnRollments, SetAppEnRollmentId, GetAppEnRollmentId, GetSNAppEnRollmentId and GetSNCountAppEnRollmentId. The DorneNoConnector calls they wrap are already spelled GetAppEnrollmentsAsync and CreateAppEnrollmentAsync, and so is AppEnrollmentSettingsModel. The mismatch is only cosmetic, but it makes searching for "Enrollment" miss these members. I'm renaming them in place rather than adding correctly spelled aliases next to the old names, since a second set of members would only spread the inconsistency. Behaviour, parameters and return types stay the same.

The implementing class has to follow, including its internal calls. For example, GetAppEnrollmentId falls back to SetAppEnrollmentId, which calls GetSNAppEnrollmentId, which may call CreateSNAppEnrollments. The document-sending code calls GetAppEnrollmentId through _onboardingService and needs the new name. Other callers probably exist, so I'll search the project for "EnRollment" to catch them. The build is the main check: any leftover old name fails to compile.